The effect icon presentation no longer compiles because it still switches on the old affection names NEUTRAL, POSITIVE and NEGATIVE. The effects data now defines AffectionType with different member names. The icon selection needs to follow those names so the UI builds again and keeps showing the right icon per affection.

When the config says HasDifferentAffectionSprites, this presenter picks _icon.sprite with a switch on _data.AffectionType. It maps NEUTRAL to _config.Icon, POSITIVE to _config.PositiveIcon and NEGATIVE to _config.NegativeIcon, and throws ArgumentOutOfRangeException for anything else. The enum in ElleLia.Core.Effects.Data now has NoAffection, SettlerPositiveAffection and SettlerNegativeAffection. The old arms name members that no longer exist, so the file fails to compile. The fix is a one-to-one rename of the arms: no affection gives the plain icon, settler-positive gives the positive icon, settler-negative gives the negative one. Keeping the throwing default arm is right, because a future enum member should fail loudly rather than quietly fall back to the plain icon.

I also want to drop the unused ElleLia.Core.Base.Extensions using, since nothing here seems to need it and that namespace probably isn't around anymore. A test should build an EffectData with each of the three AffectionType values and check which sprite lands on _icon.